ViewModelBase's Dispose only calls OnDispose, so it does not follow the standard .NET dispose pattern. Derived view models cannot take part in disposal the conventional way, and analyzers flag the class. Dispose should follow the usual pattern while still running OnDispose cleanup.

Right now the public Dispose on ViewModelBase just forwards to OnDispose. There is no protected virtual Dispose(bool) that derived classes can override, and GC.SuppressFinalize is never called. That is the shape the standard IDisposable pattern and its analyzers expect. I am keeping OnDispose as the cleanup hook because existing view models probably override it, so removing or renaming it would break them. Instead, public Dispose calls a new virtual Dispose(true) and then suppresses finalization. Dispose(bool) calls OnDispose only when isDisposing is true, which is the managed-cleanup path. The class has no finalizer here, so the false branch does nothing today.

I am not adding a disposed guard. Repeated Dispose calls still invoke OnDispose each time, exactly as now. The class summary needs its wording updated. Other view models that implement their own Dispose may need a look so they override Dispose(bool) instead. A test should check that Dispose still triggers OnDispose exactly once per call.